In the daily bonus claim handler in ClickEventManager, the streak day count lives in a local called `num`. The name hides what it is, which is the 1-based day count used to index the bonus table. Rename it so the claim logic reads plainly, with no change in behaviour.

The claim branch reads the 1-based streak day from PlayerPrefs under StaticVariables._dailyBonusDaysCount into a local called `num`. It then adds dialyBonusVal[num - 1] to totalScore. The comment above already explains that day 3 pays index 2, and that a missing key reads as 0, which gives index -1 and throws. The name `num` says none of that. I'm renaming it to `day` so the `day - 1` index matches the comment. This is the same cleanup going on in DailyBonusScript, where `number` becomes `sinceLastPlay`, and in the flight controller, where `NewMethod` becomes `TurnInAir`.

It is purely a rename. The -1 offset, the missing-key throw, and the way TotalScore and the claimed flag are written together all stay as they are. Guarding the zero case would change behaviour, so it doesn't belong here. No other file refers to the local. A test only needs to confirm that claiming on a given day still adds the same bonus value as before.